Three boot-time problems need fixing and guarding with tests. On a device whose locale writes decimals with a comma, such as German, a level's drop chance like "smallpotion_12.5" is misread. If the server is lost, the player goes back to login and then logs in again, the level campaign is added onto the old list rather than replacing it, so the level count and level data come out wrong. And when the UI asset bundle in the game config fails to download, a campaign level should still load. A level's data must not depend on device locale or login history.

The drop chance comes from a string like "smallpotion_12.5". The DropItem constructor turns its second part into a float with a plain float.Parse, which follows the current culture. Under de-DE the period is not the decimal separator, so 12.5 does not come back as 12.5. The server format is fixed, so the parse should use the invariant culture rather than try to guess the locale. My test sets CurrentCulture to de-DE only around StartWithServer and restores it in a finally block. After that it checks that the first drop item of map 0 has a Percent of exactly 12.5f.

The re-login case has two causes in LoadDataFromJson. In Awake, the first instance becomes Instance, but a second one made by coming back to scene 0 is not destroyed and still calls DontDestroyOnLoad. So there are now two live loaders. When the campaign reply comes in, the loader adds TotalLevel new DataMapModel entries to DataManager.Instance.ListDataMap without clearing it first, so the second login doubles the list. I plan to destroy the duplicate and return early, and to give ListDataMap a new list just before the loop. Each fix on its own leaves a gap: one instance can still log in twice, and two instances can still make twice the work. The test goes offline, taps through the dialog back to scene 0, and sets a new campaign reply with TotalLevel 44 and a single Wizard enemy. It then goes back online, retries, and checks for exactly 44 maps with map 0's typesEnemy equal to just Wizard. That means the new data replaced the old and was not merged into it.

For the UI bundle, I point assetsUI at "bundle://missing", open the campaign, and call UICampaign.LoadMap with "0". The test expects scene 2 within 30 seconds and expects CurrentMap to be named by ToolsHelper.GetMapBundleName(0). The code that handles the failed download in the bundle loading path still needs a look. Most likely it waits forever on a UI bundle that never arrives.

Other things are moving at the same time. Victory waiting in GamePlayController now counts error replies too and does not wait while offline. The shop test adds a smallpotion check. These new tests only cover the three boot problems above.